The observation screen's mask centre is only right when the screen has unit scale. On a scaled screen the mask sits in the wrong place instead of under the handle. The mask centre should track the handle's true position across the screen at any size.

ScreenMaskHandle takes localPos in the screen's local space, which comes from InverseTransformPoint. It then divides each axis by screenTransform.lossyScale before adding 0.5 to get UV. InverseTransformPoint already removes the screen's scale, so localPos is already in the quad's [-0.5, 0.5] range. Dividing again applies the scale twice. Take a screen 4 wide with the handle 1 to the right of centre: localPos.x is already 0.25. The extra division gives 0.0625, so cx comes out wrong instead of 0.75. The existing scene uses a unit cube, so the error never showed. The fix is to add 0.5 straight to localPos.x and localPos.y and correct the comment. Using world-space offsets and keeping the division would work too, but it would lose rotation handling that InverseTransformPoint already gives.

To expose the bug, the demo scene should scale the screen to 2 by 1.5. The test should then expect a y centre of 0.5 − 0.4/1.5 and an x centre of 0.5. The expected _MaskRadius moves to 0.075, probably because the radius depends on screen width. I need to check how that radius is computed.